When a downloaded patch file is truncated or corrupt, the updater still writes an output file built from whatever the decoder managed to produce. A broken patch should make the update fail with a clear error, and no partial or garbage file should be left in the update folder.

Right now the patching code calls decoder.DecodeChunk(patchFile, out chunk) and decoder.FinishDecoding() and ignores both return values. It appends the chunk to result and goes on to File.WriteAllBytes(FullLocalUpdatePath, ...). A cut-off patch stream therefore turns into a silently wrong file under update/bin. The fix is to check both return values. If either one reports failure, the code throws Exception("Patch failed.") before anything reaches result or disk. This matches the plain Exception style the checksum check already uses.

I also need to move FinishDecoding so it runs before the chunk is added. That way a failed finish never leaves partial data behind.

The test I'm writing takes the real app.txt.patch.gz fixture and cuts it to half its length. It should assert three things: an Exception is thrown, the message is exactly "Patch failed.", and no app.txt exists under installation/update/bin afterward. I'm probably making the assumption that a half-length gzip stream makes the decoder report failure and not throw something of its own. The test will confirm whether that holds.